When the final shuffle pass is partial, its picks come only from the first iAmari items of the list, so later items can never show up in it. That pass should draw its items from the whole list, so every item has a chance of being chosen.

In the last pass, when iAmari is greater than zero and iLoopCount2 equals iLoopCount - 1, iCount6 is set to iAmari. The rejection loop then draws iNoSelect with mRandom.Next(0, iCount6), and it retries while mHashtable[iNoSelect] is not null. Since iCount6 both limits how many picks the pass makes and sets the upper bound of the random range, the partial pass can only reach indices below iAmari. The comment states this outright, and it is the bias. I want iCount6 to keep counting the picks and the range to cover the whole list. So I draw from 0 to Count and leave iCount6 alone, instead of folding the two jobs into one variable. I also rewrite the comment to match.

Full passes probably already set iCount6 to Count, so they should behave as before. I still need to check that. The rejection loop keeps terminating as long as mHashtable has at least iAmari empty slots across the list, and that is likely given how the passes are sized. A test should run many partial passes and show that indices at or above iAmari get picked, and that each pass still yields iAmari distinct items.